In two UI enums, the short names currently have their own numbers. S to D are 6–10, while Rating_S to Rating_D exist separately, and AttackAdd, AddBlood and CallGather are 4–6, apart from the LeaderSkill entries. Code that uses the short names therefore gets different values from code that uses the long names. The short names should be aliases that equal their long counterparts, so that either name means the same thing.

In the rating enum, Rating_B through Rating_D are 3–5, and S, A, B, C, D come after them as separate values 6–10. In the leader-skill enum, LeaderSkillCallGather, LeaderSkillAddAttack and LeaderSkillAddBlood are 1–3, and AttackAdd, AddBlood and CallGather are a separate 4–6. Any lookup, switch or serialized value that mixes the two naming styles will not match. The fix is to define each short name by pointing it at its long name, rather than copying numbers. That keeps the pairs in step if the long values ever move. I have to map each name by meaning, not by position: AttackAdd goes to LeaderSkillAddAttack and CallGather to LeaderSkillCallGather, and the order differs between the two sets.

Once the values become duplicates, switch statements that have case labels for both the long and the short name of a pair will stop compiling, so I need to search for those. Enum.GetName and ToString will also now return one name for two members. Any data saved as 6–10 or 4–6 probably needs a look too. A test should check that each short member equals its long member, for example that S equals Rating_S and AttackAdd equals LeaderSkillAddAttack.